PostComposite and several neighbouring scripts hold throwaway local variables that only re-alias a value, such as copies of a string or a GameObject. They make the code noisier to read and maintain. Remove them so the code reads directly, with behaviour unchanged.

In PostComposite, the name-substitution loop replaces pNameC with pNameB into a temporary messText2. It then copies that back into messText and assigns the temporary to _postTextOpt01 or _postTextOpt02 depending on OPTION. Since messText already ends up holding the same string, I can assign the Replace result straight to messText and store messText in the option field. The comment-showing block stores the third child of PanelCOMMENTS in goTemp only to call ShowMoment on its ShowComment component, so I can chain that call directly. The childCount > 2 guard stays as it is.

The same pattern shows up in Door, LikesData, PostCompositeStartPosts, LoadTheGame/SaveSystem, Likes and Post, and I'll clean those alike. None of this should change behaviour. A useful check is that the replaced post text for OPTION 1 and 2 still carries the substituted name, and that the first comment still appears.